The formula box in the rule dialog breaks formulas once its suggestion list is open. Picking a name with Return or Tab overwrites everything after the caret, not just the partly typed word. Backspace while the list has focus does not take the last character back, and also puts a control character into the text. Separately, a new service built in the service wizard with only the LowCPU rule selected has a formula naming Average60CPUTime but no role metric behind it. Both need fixing and tests that prove it, so users can write compound formulas and pick rules one at a time.

The Intellisense control opens its list when a space is pressed and records where the tag starts in CurrentTagStart. Keys pressed while the list has focus go to lbIntelli_KeyPress, which writes the character into the text, and then to lbIntelli_KeyUp. On Return or Tab, KeyUp calls Select(CurrentTagStart + 1, SelectionStart). The second argument of Select is a length, but this passes the caret position. So the selection runs from just after the space to well past the caret, usually to the end of the text, and the chosen name replaces the rest of the formula. lbIntelli_MouseClick has the same fault. The length should be SelectionStart - CurrentTagStart - 1. Backspace fails twice. KeyPress writes '\b' in as text, and KeyUp calls this.Text.Remove, which returns a new string and throws it away. I mean to skip '\b' in KeyPress, and in KeyUp select the one character before the caret and clear it, but only when SelectionStart > 0.

Return still reaches KeyPress and writes '\r' at the caret. The corrected span starts at CurrentTagStart + 1 and ends at the caret, so it covers that '\r' too, and the name replaces both. I considered filtering '\r' as well. I'd rather leave that, because the replace already covers it and a test should show the text comes out clean.

The existing dialog test only set Text on the formula box, so it never touched any of this. The handlers are private and run off real key events, so the test calls them through reflection, passing the control as sender. A small helper avoids repeating the reflection at every call. The test should place the caret in the middle of "CurrentInstanceCount < 4 and > 70", at position 28 right after "and", so the old length bug would eat " > 70" and show up. It opens the list with a Space PreviewKeyDown, then sends Space, A, V, Back and Return through KeyPress and KeyUp. After Back the text must read "CurrentInstanceCount < 4 and a > 70". That proves the 'v' is gone and no '\b' went in. The saved rule must end up "CurrentInstanceCount < 4 and Average60CPUTime > 70". This also relies on "av" selecting Average60CPUTime in the list, probably in KeyUp's filtering, which I still need to check.

In the wizard, the LowCPU rule reuses counter1 from HighCPU but never adds dataPoint1, so choosing LowCPU alone gives a role with a rule and no aggregated metric. It should add dataPoint1 to its Metrics, like HighCPU. While I'm there, the role-metric copy sets rrm.ManagedMetricID to itself. It should take the ID from the ManagedMetric it just looked up.

The wizard test gets a second pass with a fresh ServiceWizardModel on the same AzureService and only LowCPU selected. It checks the Production role's single rule formula is "Average60CPUTime < 50" and its single role metric is named Average60CPUTime. It also checks that metric points at the same instance as the role's only managed metric, so sharing counter1 does not create a duplicate.